When help is requested and the help file is absent, the user should get a clear message saying that ADbasic.chm is missing and which topic could not be shown, rather than a silent failure or an obscure error. The process rows in the main window should also come up enabled after a process file is loaded. Pressing F1 in dialogs should request their help under Mono as well.

The main form, FHauptform, opens help through FensterHilfe_Aufrufen with a topic number. When ADbasic.chm is not present, what the user sees today probably isn't a useful message, and that path still needs a look. I want a message that names both the file and the topic, in the form "ADbasic.chm is missing, so help topic 131211 cannot be shown." Separately, the FMuster dialog base handles F1 itself in ProcessCmdKey and raises OnHelpRequested, because Mono does not report the key as HelpRequested.

The tests pin down two behaviours. The first builds FHauptform in an environment that has no help file, calls FensterHilfe_Aufrufen(131211), and uses Meldungen_bei to check that exactly one message is produced and that it contains that sentence. The second goes into the existing process test: once test.TB1 is loaded, every UCProcess row in the FlowLayoutPanel should report Enabled before its buttons are clicked. That way a disabled row is caught early, and its clicks don't just quietly do nothing.